When order-information rows are stored, the order receipt time and the transaction times are written as text with no colon before the seconds (for example "hh:mm ss tt"). The other path that inserts into GRAB_OI writes "hh:mm:ss", so the table ends up holding two formats for the same columns. This makes sorting, parsing and comparison unreliable. These times should be stored in the same "dd MMM yyyy hh:mm:ss tt" form as the other path.

Today the numeric times for oi_orderReceiptTime and oi_transcationTime go through ConvertToLong and then Convert_To_Date. They are then formatted with "dd MMM yyyy hh:mm ss tt", and oi_transcatTime is copied from the transaction time. The comment already admits the mismatch: InsertOIToGrabTable uses "hh:mm:ss", so GRAB_OI can hold both forms. The cause is just the missing colon in the format string. I could instead loosen whatever reads these columns so it accepts both forms, but that keeps the inconsistency alive. Fixing it at the source is one character in each of two format strings. I am trusting the comment's description of InsertOIToGrabTable and haven't checked it myself, so I should confirm it really produces the same full pattern, including the "tt" part. The comment needs rewording so it describes the single shared format.

Because oi_transcatTime is copied from the transaction field, it picks up the new format too, so it needs no separate change. Rows already in GRAB_OI keep the old form. Any code that reads these columns, and any code that expected the space, still needs a look. A test should feed a known epoch value and check that all three fields come out as "dd MMM yyyy hh:mm:ss tt". It should also check that the output matches what InsertOIToGrabTable writes for the same instant.